The activity handlers derived from AActivityHandler return the replies Activity_Expired and Activity_AllBonused by bare name. In this namespace those names resolve to a type, not the error text. The handlers should send the proper error messages again. The extra-bonus grant should also record its reason under the current bonus-reason scheme, not the old money-change type.

Many handlers write `return Activity_Expired;` or `return Activity_AllBonused;`. Because a type of the same name now stands in ETHotfix, those bare names no longer mean the reply strings. The same cleanup across files moves error replies to ErrorMsg, as in the Json.ERROR_SERVER to ErrorMsg.Server_Error swap elsewhere. I could rewrite every handler to say ErrorMsg.Activity_Expired. But declaring protected constants with exactly those names on the abstract base is one edit. C# looks up inherited members before namespace types, so every subclass keeps compiling with its existing text and picks up the ErrorMsg values. This only works if the ErrorMsg members are compile-time constants, which I should confirm. I'll leave a comment so nobody deletes the "redundant" constants.

In the extra-bonus path, GiveBonus currently receives (int)MoneyChangeType.ActivityExtraBonus. I'll pass MagicType.ExtraBonus instead. I still need to check that it matches the parameter type of GiveBonus, and whether anything reading the logged reason depends on the old numeric value. A test should check that an expired activity returns ErrorMsg.Activity_Expired's text, that a fully claimed one returns Activity_AllBonused's, and that extra bonuses are granted with the ExtraBonus reason.